Several gameplay scripts carry redundant casts and similar noise that make simple arithmetic harder to read. In the boss's "not following" movement code, the arena limits are cast to Vector2 for no clear reason. These should read cleanly, with the boss's movement unchanged.

When the boss is not following, it picks notFollowDestinationPoint. If followingLeft is set, the point is Enemy.LeftUpLimit shifted right by SIDE_OFFSET. Otherwise it is Enemy.RightBottomLimit shifted left by the same amount. It then passes that point to Enemy.PlanMoveToPoint. Each limit is explicitly cast to Vector2 before Vector2.right * SIDE_OFFSET is added or subtracted. The limits are probably already Vector2, so the casts do nothing. I still need to confirm their declared type on the enemy. If they were Vector3, dropping the cast would make the + and - operators ambiguous against Vector2, or change the result type, so this is not just cosmetic until that is checked.

I'm applying the same kind of tidy-up elsewhere in the same pass. That covers the (float) casts on the x values in CommonBrain's target picking, a redundant "as UITweener[]" in Treasure, a fully qualified IEnumerator in Gallery, a redundant null argument in Trap's base.OnCollision call, a needless transform.gameObject.transform in StairsConstructor, and a parenthesized AudioListener.volume in ApplicationController. Every behaviour must stay exactly as it is. A test should pin down that, for both values of followingLeft, the planned destination equals the limit offset by SIDE_OFFSET, the same as before.